The code-behind for the outward inter-bank fund transfer page is hard to read and risky to maintain. Status and transaction-type checks use bare numbers like 4, 0 and 1, so nobody can tell which item status or instrument they mean. Locals have names like control1, control2, str1 and num. The balance lookups are wrapped in verbose casted lambdas, and one variable name has a typo. I want the page cleaned up so its intent is obvious at a glance, with exactly the same behaviour: the same balances, counts, filters, messages and send logic.

The page loads settlement-debtor balances for five currencies, counts ready items by priority, lists items filtered by the user's send limits, and sends, deletes or remakes items. Each currency balance uses a `FirstOrDefault` over `BankAccounts` with an explicitly typed `Func<BankAccount, bool>` lambda. Each lambda uses an if/return-false block where a single `&&` expression would do. The status argument to `GetOutwardPrioritySummary` and `GetOutItemsByBrStatusLimit` is the literal 4 in three places. `SendOutItem` rejects `LocalInstrument == 0` and builds XML only when it equals 1. None of these numbers say what they mean.

The fix is mechanical. I replace the literals with the enum members they stand for: `(int) OutItemStatus.ReadyToSend` for the 4, `LocalInstrumentEnum.CUSTOMER` for the 0, and `LocalInstrumentEnum.F055_InterBank_FundTransfer` for the 1. That last enum is already passed to the repository calls, so using it in the comparison makes the two sides visibly consistent. Before trusting this I need to confirm the enum values really are 4, 0 and 1. If any differs, the change quietly alters which items are listed or sent, and that is the one way this cleanup could break behaviour.

I also rename locals after what they hold. The hidden field becomes `hdEdrOutId` and the dropdown `ddPriority`, matching the control IDs passed to `FindControl`. The checkbox becomes `chkRow`, the accumulated text `message`, the per-item text `itemMsg`, the loaded item `item`, the timestamp `stamp`, and `num` becomes `edroutid`, as elsewhere in the file. `prioritySumamry` gets its spelling fixed, and `keyNum` becomes `priority`. I considered pulling the five balance lines into a helper keyed by currency. That would change their structure more than needed, so I only collapse each predicate into one `&&` expression and drop the redundant generic arguments on `ToList`, `Where`, `Any` and `FirstOrDefault`.

Several smaller removals change no output. The `(object)` casts inside `string.Format` and string concatenation go, because boxing happens anyway and the formatted text is identical. `SelectedValue.ToString()` becomes `SelectedValue`, since the value is already a string. `(LinkButton) null` becomes plain `null`. The cast in `DataBindShortcut((object) queryable)` goes too, which probably still resolves to the same overload; I should check the extension method's signature. The `?.` on each balance lookup stays, so a missing account still yields a label like " BDT" with no number. The `Where` chain in the limits query keeps its mixed `&&`/`||` precedence exactly as written. Moving from a lambda body to an expression body should not affect LINQ-to-Objects here, because `BankAccounts` is materialised with `ToList` first.

Nothing outside this file needs to change, as long as the enum members exist with the expected values. The repository method signatures still take an `int` status, hence the explicit cast.

A test should pin down the observable behaviour. The priority summary should count only items in the ready-to-send status. The item grid and `IsSendableItem` should filter on that same status and on the per-currency limits. `SendOutItem` should throw "Invalid Transaction Type" for customer-type items and generate XML only for inter-bank transfers. The combined message from `SendSelected` should keep its "ID:x :msg, " format. The balance labels should read correctly both when the matching account is present and when it is absent.